Two problems in the add-in's command bar code need fixing. First, teardown of buttons, popups, combo boxes and menus calls `ReleaseComObject` on every control it is handed. That call throws when the object is not actually a runtime COM wrapper, so cleanup can fail partway. Second, when the export folder exists in the custom-code XML, its bracketed folder tag is written onto the Events menu button instead of the Export menu button. That leaves Export without its tag and overwrites the Events tag. Both should behave correctly.

Each delete helper calls `Delete()` on the control, then `Marshal.ReleaseComObject`, then sets the ref'd field to null. `ReleaseComObject` throws if its argument is not a COM object. The controls probably come from the host's interop layer, but nothing in these helpers guarantees that. In the button helper the release sits outside the try/catch around `Delete`, and in the popup, combobox and menu helpers nothing catches it at all. A non-COM instance would therefore throw and skip the `= null` assignment and the log line. That blocks the rest of teardown. I'll guard each release with `Marshal.IsComObject`. It is a small, local check and keeps the existing order: delete first, then release if it applies, then null. Wrapping each release in its own catch would also hide real failures, so I prefer the guard. `popup.Delete()` failing can still reach the caller, which is separate and unchanged.

The tag bug is a copy-paste slip. In the block that tags folder buttons, the `ExportFolder` branch passes `_buttonMenuEvents` where it should pass `_buttonMenuExport`. With both folders present, the Events button first gets "[EventFolder]" and then "[ExportFolder]", while the Export button gets nothing. Any handler that reads the tag to find its folder is probably pointed at the wrong place.

Tests should check that with both folders in the XML, each button carries its own bracketed tag. They should also check that the delete helpers, given a non-COM control object, finish without throwing and leave the field null. The other tag branches, such as `EmailSendFolder`, already pass their matching button.